A few methods in the graph editor's code-behind keep single-use local variables that are only passed straight into the next call: the Plotly URI, the split query parts and the base64 payload. They add noise without clarity. Tidy them up inline, with no change in behaviour.

In three places a local is assigned once and then consumed right away. The Plotly HTML build stores PlotlyResources.GetUri() in plotlyUri only to pass it to PlotlyHtmlBuilder.Build. The query parser keeps q.Split('&') in parts only for the foreach. The data-URL writer keeps dataUrl.Substring(prefix.Length) in b64 only to hand it to Convert.FromBase64String. I want to inline all three. Each expression is still evaluated once and in the same order, and each call stays inside the same try block or loop, so exceptions are caught where they were and control flow does not move. I keep bytes as a local because File.WriteAllBytes uses it on its own line, and folding it in would make that line hard to read.

This is purely cosmetic, so I don't expect anything else to need changing. Any existing tests on query parsing and on writing the image from a data URL should still pass. It is worth checking that the Plotly HTML still builds and that a malformed base64 string still ends in the catch path.